The file-association setup for gadget and gadget-pack files passes `Application.ExecutablePath.ToString()`, which is a needless conversion because the value is already a string. This sits in a wider tidy-up of naming and clutter. The associations should behave exactly as they do now, with the code simply reading cleaner.

Two `FileExtensionAssociation` objects are built here, one for the "CytaNia" gadget and one for the "CytaNiaPack" pack. Each sets an `Icon` path under `Application.StartupPath` and an `Application` value from `Application.ExecutablePath.ToString()`. `ExecutablePath` already returns a string, so calling `ToString()` on it only returns that same string. The call is noise, and it suggests a conversion that never happens. I'll drop it in both initializers. Nothing else about either association changes: the program IDs, descriptions and icon paths stay the same, and so does the following `try` block.

This is a pure readability cleanup with no change in behaviour. It goes alongside the other renames in this effort, `gadgetTempFolder` to `gadgetFolder` and the misspelled `plage…` menu item to `place…`. No caller is affected, because the value passed is identical. A test, if one is written, should only check that the registered application path still equals `Application.ExecutablePath` for both extensions.